The icon colours dialog hard-codes the number of load levels as a literal 10 everywhere. That literal appears in the sizes of the radio button, preview and bar arrays, and in every loop that copies, labels, wires up and applies the per-level colours. The preview icon size is also a bare 32. Other parts of the application are moving to shared named values for counts and sizes like these, and this dialog should follow them. Its level count and icon size should come from the same source as the rest of the app, so they cannot drift apart and a future change only needs to be made once.

Right now FormIconColors sizes rbuttonArray, pboxArray and pboxLineArray with a literal 10. copyLists, rbuttonText, the PictureBox and RadioButton matching loops, and makeNewIcons all iterate with i < 10. The preview in the colour update path calls CharIcon.getCharIcon with a hard-coded 32 for the size. Elsewhere, the colour settings check now computes its expected count from Elements.levelCount times Elements.iconColorCount. So the number of levels is already defined centrally, and this form is the piece still using its own private copy of that number.

The fix is simply to reference Elements.levelCount for the array sizes and every loop bound, and Elements.iconSize for the preview icon. I could keep a local const in the form, but that would only move the duplication around. The whole point is that the settings loader, the Elements colour lists and this dialog agree on one number. Reading the existing Elements fields keeps that agreement automatic. I am leaving the other getCharIcon arguments (2, 4, -2) alone, because they are drawing offsets and not a shared count.

There is one edge case the constant cannot cover. The control matching relies on naming conventions, and the comments spell them out. Bars are matched by "10".."19" in the control name and previews by "00".."09". Radio buttons must hold exactly one digit, matched via Name.Contains(i.ToString()). Those conventions only work while the level count stays at ten or below. With more levels, a name like "12" would match both 1 and 2. So levelCount is not freely changeable without also revisiting the designer names and this matching. I will keep the behaviour identical at the current value and not pretend otherwise.

Nothing else in this file needs to change. The Elements lists still need a look to confirm they are populated to exactly levelCount entries, since copyLists and makeNewIcons index them directly. A test should open the dialog and check that every radio button gets its " i" label and that each preview and bar box is bound to the right index. It should also check that Apply writes all levels back to Elements, and that the preview bitmap is Elements.iconSize square.